When a safe submodule's device description is generated a second time into the same file with a shorter description, the written safety description file keeps stale trailing bytes from the earlier, longer run. The file should then contain only the new XML, so that it matches the stored SafetyDescriptionCRC.

The safety description writer opens its output through AuthFileStream with FileMode.OpenOrCreate and FileAccess.Write, then writes xmlData from offset zero. OpenOrCreate never truncates an existing file. If an earlier GenerateDevice call produced a longer XML, the new bytes overwrite only the start, and the old tail stays on disk. The CRC is probably computed over the in-memory xmlData, so the file on disk no longer matches its CRC file. I could seek and call SetLength after writing, but switching to FileMode.Create is simpler: it truncates an existing file and creates a missing one, which keeps the first-run behaviour the same.

The test generates "device.xml" twice with the same submodule. The first description is longer, "Safe IO with a longer name", and the second is shorter, "Safe IO". It then reads the file behind fileRefs["SafetyDescription"] and asserts that CalculateEther32Crc(0, bytes) equals the uint32 read from fileRefs["SafetyDescriptionCRC"]. That check fails if any stale bytes remain. The test calls CleanUp at the end.